Two problems come up when a promo code has a minimum order amount. Today the check counts cashback toward the minimum, so an order that falls short on its own can still qualify. And when it fails, the cashier never sees the "requires a minimum order amount" message, only the generic result dialog. The check should use the order amount alone, and the specific reason should be shown.

In the promo code path, the code compares m_SwipeResult.Total against promoCode.Amount. The existing comment says Total includes cashback, so a 500 minimum with Amount 450 and Cashback 60 passes. The rule should exclude cashback, so I'll compare m_SwipeResult.Amount instead and change the comment to match. After the change, a 450 order fails whatever the cashback, and an Amount exactly equal to the minimum still passes, because the comparison stays strictly less-than.

The second problem is in NorleTraErrorMessageBox. It ignores e.ErrorMessage and always calls ShowSimpleResultDlg, so the message built by InvokeNorleTraErrorMessageBox never reaches the cashier. I'll keep ClearSwipe. When the message is non-empty, I'll show it in an error MessageBox owned by this form and titled with Text. When it is empty, I'll fall back to ShowSimpleResultDlg, so any callers that pass no text probably keep their current behaviour. The doc comment needs updating too. A test should cover: Amount below the minimum with cashback pushing Total above it, which should be rejected with the message shown; Amount equal to the minimum, which should be accepted; and an empty error message, which should still open the result dialog.